The error-path test for data calls on a database that lacks its tables sets up its temporary database by hand, repeating the path and connection-string wiring that the shared test database helper already does. Tests should get an empty, table-less database from that same helper, so the setup is not written twice.

Today the helper NewDatabase builds a fresh temp directory under a GUID-based name. It points gDatabaseDirectory, gDatabaseFile and gConnectionString at an RSTS.sdf in that directory, runs the program's CreateDatabase, and returns the file path. ErrorPathTests needs a database file with no tables so that the data classes throw their own messages. For that it copies the same three assignments, naming the file Empty.sdf, and calls SQLCECreateDatabase directly. I want one place that owns this wiring, so I'm giving NewDatabase an optional withTables flag that defaults to True. When the flag is False it calls SQLCECreateDatabase with the three globals instead of CreateDatabase.

I'm also turning NewDatabase into a Sub. Callers can read gDatabaseFile, which is what the error test already does. Any caller that uses the returned path still needs a look, and those callers would have to switch to gDatabaseFile. The empty database's file name becomes RSTS.sdf rather than Empty.sdf, which should not matter to the test. The test should still check that gDatabaseFile exists. It should also check that each data call, such as clsDBUsers.UserCheck, throws with its own message prefix.